Two installation helpers that configure IIS sites use names that mislead readers. The site-creation routine stores the numeric identifier returned by "CreateNewSite" in a variable called `serverName`. It then builds metabase paths from it and returns it, so it reads as if a name string were being handled. `SetAspNetVersion40` keeps the ASP.NET 4.0 version string in a variable called `str`. Please rename these locals so they say what they hold. Behavior must stay exactly the same: same paths, same return value, same script-map rewriting. The point is to make future maintenance of the IIS setup code less error-prone.

The site-creation method calls `root.Invoke("CreateNewSite", ...)`, casts the result to `int`, and keeps it in `serverName`. It then appends that value to "IIS://localhost/W3SVC/" twice: once with "/Root" to reach the virtual directory that gets NTLM auth and an application, and once without it to reach the site service after a three-second sleep. Finally it returns the value. So what the variable holds is the numeric site identifier the metabase assigns. An `int` named `serverName` invites someone to pass a host name or site name into those paths later. Separately, `SetAspNetVersion40` puts "4.0.30319" in `str` and uses it as the replacement for "1.0.3705", "1.1.4322" and "2.0.50727" in every `ScriptMaps` entry. `str` says nothing about what the value means.

I am choosing a plain rename over anything larger. I am not adding a class-level constant for the version, and I am not reshaping the three repeated Replace calls into a loop over old versions. Either would be tidier, but it would widen a change that should carry zero behavioral risk. `siteId` matches the W3SVC/<id> path convention. `aspNet40Version` states both the product and the version. Both stay local variables, so no callers are affected, and the method's return type remains `int`.

Edge cases are about keeping things identical. Every use of the old names in each method has to switch over, including the `return`. Otherwise the build fails or, worse, a stale reference lingers. The string concatenations must produce the same paths. The order of the three Replace calls stays unchanged. Logging of each script map entry stays as it is. Nothing outside these two methods needs editing. The XML doc comments don't mention the local names, though the parameter description on `SetAspNetVersion40` ("siteDE The DirectoryEntry...") is probably worth a separate look.

Tests mostly need to confirm nothing moved. A compile check covers the renames. If a seam exists around `DirectoryEntry`, a test should confirm that the paths built for the root and for the service use the returned identifier. It should also confirm that script maps referencing any of the three older versions come out with "4.0.30319".